The native callback handlers in the Daldevel.Protocols wrappers return bare numbers such as 0, 4 and 5 when the managed side decides the answer. Examples are the file-exists prompt with no handler attached and the SSH fingerprint or SSL certificate checks. Nobody reading the code can tell what these numbers mean, and they can silently drift from the response enums. The fallback answers should be expressed through the existing response types, with unchanged behaviour, in every wrapper.

Right now the file-exists callback returns 0 when no FileExist handler is attached. The SSH server authentication callback returns 4 on a fingerprint mismatch, 5 on a match, and 4 when neither a stored fingerprint nor a SshServerAuthentication handler exists. The SSL certificate verify callback returns 5 when the certificate hash matches the stored one and 4 otherwise or when no handler applies. The handler branches already cast the enum values FileExistsResponse, SshServerAuthenticationResponse and SslCertificateVerifyResponse, so the literals are the only places that bypass the enums. I plan to replace each literal with the matching enum member cast to the same return type: FILE_EXISTS_SKIP for 0, the ABORT members for 4, and the ONE_TIME members for 5. I assume those members carry exactly those numeric values. That still needs checking against the enum definitions, because a mismatch would change what the native library receives. I'm not adding new constants, since the enums already describe the protocol.

The same file-exists fallback appears in several other wrapper classes, including one that has a comment saying "answers 0". I update those too, and reword that comment to say the fallback answers skip. The other wrappers' SSH and SSL callbacks probably need the same treatment, so I'll look for leftover literals there. A test should call each callback with no handler and with matching and mismatching fingerprints or hashes. It should assert that the returned values equal the intended enum members.